A question that was answered incorrectly shows a retry sentence. That is the redo sentence, or the original sentence with a blank when the data supplies no redo sentence. This fallback rule is written out separately in every place that needs the retry sentence: setup, text lookup, blank and sentence measurement, visibility and fade-in, plus a screen elsewhere that positions and fades it. The copies could drift apart, and callers outside the question class must know the rule to get it right. Callers should be able to ask the question for its retry sentence directly, so the rule lives in one place.

Right now the expression RedoSentenceWithBlank ?? SentenceWithBlank appears in several places inside the question class. In setup it goes into a local that is hidden, placed at sentencePoint and formatted. It also appears in the text getter and in GetBlankRect and GetSentenceRect, where a ternary on AnsweredIncorrectly picks it over SentenceWithBlank. The visibility code and the fade-in also use it. Another file, in its case 5 step, repeats the same expression on _currentQuestion to set Opacity to 0, set Location to SENTENCEPOINT, and then call FadeInSentence. Nothing in this is broken today. The risk is that one copy changes and the others don't, and outside code has to know about the fallback at all.

I'll add a read-only property, RedoSentence, that returns RedoSentenceWithBlank ?? SentenceWithBlank, and replace every copy with it. A cached field set in Setup would be the other obvious way. But RedoSentenceWithBlank has a public setter, so a cached value could go stale. A computed getter always reflects the current assignment and costs only a null check.

Each access re-evaluates the getter, so the setup code now reads the property three times instead of using a local. That is fine because the result is the same object each time unless someone assigns RedoSentenceWithBlank in between, which won't happen mid-statement. When both sentences are null, the property returns null and the callers throw, exactly as the inline code did. I'm not adding a guard here. The ternaries in GetBlankRect and GetSentenceRect keep their AnsweredIncorrectly check. Only the fallback branch is replaced. The other file's case 5 switches to _currentQuestion.RedoSentence. I should search the project for any other inline copies of the fallback.

A test should pin down the property's behaviour. With RedoSentenceWithBlank set, RedoSentence returns it. With it null, RedoSentence returns SentenceWithBlank. When AnsweredIncorrectly is true and there is no redo sentence, the text getter, GetSentenceRect and the fade-in should act on SentenceWithBlank.